The grids overlay context menu offers an item for every graph value type that is not obsolete. That includes kinds the grids never compute, which belong to probes and have no unit. Picking one makes no sense for a grid. The menu should list only the kinds a grid actually produces, in one flat list, so users stop seeing options that cannot apply to grid data.

Today the GridsOverlayContextMenu constructor takes every GraphDataValueType value, skips the first one (None), keeps those that are not obsolete, and passes the rest to AddNewGraphDataMenuItems. The enum is shared with the probes, so kinds that only probes report also end up in the grid menu. The unit table, ValueTypeToCategorizedUnit, already marks which kinds the grids compute, because those are the ones that have a unit there. A small HasUnit extension next to that table gives the filter a single place to ask. Keeping a separate hand-written list of grid kinds would drift out of step with the table.

Grouping into submenus probably follows the probes' categories, which do not match the grid's kinds. So I pass Items as the target and build one flat list. This needs an overload of AddNewGraphDataMenuItems that takes a target collection, and I still need to check that overload. The selector, combo box and toggle items after the separator stay as they are. A test should check that the menu contains exactly the non-obsolete kinds that have a unit, that None never appears, and that no submenu is created.